On the login window, the password typed into the password box never reaches the login view model. Login cannot use what the user enters. The typed password should flow into the view model like the other inputs, and the window needs a data context pointing at its view model.

Right now the login window's constructor registers LoginViewModel with SimpleIoc.Default and then calls InitializeComponent, but code-behind never sets DataContext. The window also has no path from the PasswordBox to the view model. PasswordBox.Password is not a dependency property, so XAML cannot bind it, and LoginPWD on the view model is probably never filled from the UI. I'll set DataContext to SimpleIoc.Default.GetInstance<LoginViewModel>() right after registering and before InitializeComponent. That way the instance the window uses is the container's singleton, the same one other code resolves.

I'm choosing a PasswordChanged handler that copies LoginPWD.Password into the view model over an attached-property helper. It's simple, and it matches what I'm doing in the other windows, such as the cloud register and retrieve-password windows. The XAML still needs a PasswordChanged="LoginPWD_PasswordChanged" hookup. The cast in the handler assumes DataContext is always a LoginViewModel. A test should check that typing updates LoginViewModel.LoginPWD, and that clearing the box clears it.